In the bird fly-over coroutine, the local variable that holds each pass's flight time is named `speed`. It is actually a duration in seconds, so the name misleads anyone tuning the birds. A comment has to warn readers about this. Please give it a name that says what it holds, keep the behaviour identical, and make the comment simpler now that the warning is no longer needed.

Today the coroutine copies `travalTime` into a local called `speed`. It adds `Random.Range(-plusOrMinus, plusOrMinus)` to it and passes the result to `GHTool.MoveBy` as the move duration. It then waits that same number of seconds with `WaitForSeconds` before the next pass. A larger value means a slower bird, which is the opposite of what `speed` suggests. That is why a comment currently has to say that, despite the name, it is a duration. I'll rename the local to `flyTime` and use that name at all four places it appears: the declaration, the jitter, the `MoveBy` call and the wait.

Renaming the public field `travalTime` is tempting too, but it is probably serialized in scenes or prefabs, so renaming it could drop values set in the inspector. I'm leaving it alone and renaming only the local. The comment keeps just the 3-to-5-second example for a value of 4 with plusOrMinus 1. Nothing about behaviour changes: the randomness, the move and the wait matching the move time all stay the same. A test would only need to check that the wait still equals the duration passed to `MoveBy`.